The trace clean-up routine resets three settings stores: Settings, GameSettings and UpdateSettings. For each, the same reset-to-defaults loop is copied inline, and only the first copy carries the comment explaining why Reset is not used under Mono. Please tidy this so the three stores share one documented reset behaviour. Behaviour must stay exactly as it is today.

Today CleanUpTraces resets each settings store by looping over its Properties and assigning each name the value of a fresh SettingsPropertyValue built from the property, which is its default. It does this instead of calling Reset because Mono's Reset writes the loaded values back. This one-liner appears three times: for Settings.Default, GameSettings.Default and UpdateSettings.Default. Only the first copy has the Mono comment, so a reader of the other two could easily "simplify" them back to Reset and bring back the Mono problem.

I'm moving the loop into a static helper on ProgramCommands that takes an ApplicationSettingsBase, and putting the Mono explanation on it once. Each call site becomes a single call. The order stays the same: MigrationRequired is still set to false after the reset and before Save, and the try/catch blocks keep their current grouping, so a failure in one block still doesn't stop the others. The helper needs nothing but the base type. A test should check that after the call every property holds its declared default, not the previously loaded value, and that MigrationRequired still ends up false.